After the NPC shoots and is sent back to a spot, it sometimes shoots again instead of waiting. Its shooting arm also swings from the wrong starting angle. The NPC should walk back, wait, and animate the arm correctly from where the hand currently is.

MoveToSpot sets myMoveState to moving unless the NPC is on the sideline, then starts RunToSpot. RunToSpot already drives the NPC to the spot by itself. The moving state is probably what the update loop reads to head for the shot target and fire. So the NPC ends up going for another shot while it is meant to be returning. I could add a separate flag, or make RunToSpot clear the state when it finishes. The simpler fix is to set the state to idle here, because RunToSpot alone handles the walk. The sideline case keeps onSideline unchanged. I still need to check that nothing else depends on seeing moving during the walk back.

In the arm coroutine, startAngle reads transform.eulerAngles.z, which is the body's world rotation, while the lerp runs toward 130 on the hand. It should read hand.localEulerAngles.z so the swing starts from the hand's actual local angle. A test should cover the NPC reaching CenterSpot with its colliders still enabled and without firing a second shot.